The angular dimension code in com.renvonix.engineering is hard to read and maintain. Its text-placement and angle-status logic works, but its locals are called num and num2. A reader has to reconstruct what each one holds: the radius for the text point, the signed text offset, the sign that undoes that offset, the cross-product turning sense, and the status saved before the update. Related classes in the same package have similar noise around their return statements. I want these names to say what the values mean, with no change in behaviour, so that future fixes to dimension layout are less error-prone.

In the angular dimension class, several methods use locals called num and num2 even though each holds something quite specific. Where the text point is recomputed from an alignment point, num is the distance from alignmentPoint to the center returned by findCenter, and it is passed as the radius to getRadialPoint. In getTextPoint, num is the text offset from calculateTextOffset. It is negated when textPositionAngle is greater than PI, then added to dimensionArcRadius. In the method that stores the text point, num is only a plus or minus one multiplier on that same offset. The comment there explains that this sign is the opposite of the one in getTextPoint so the round trip holds. In the angle-status update, num is the cross product of the start and end directions, and num2 is the previous value of angleStatus.

None of this is wrong, but one name covers four different meanings across the file. The comments have to do the work the names should. I plan to rename each local after its role: radius, textOffset, offsetSign, turningSense and previousStatus. That makes the sign relationship between getTextPoint and the setter readable at a glance. offsetSign and textOffset are named as a pair, so a reader can see that they are meant to cancel.

I am choosing plain renames over restructuring, such as pulling the shared offset sign into a helper. Those sign branches use mirrored conditions: one returns a negated offset above PI, the other returns +1 above PI. Merging them risks changing behaviour, and the existing comments already document the pairing. A rename keeps every expression and comparison as it is. That includes the strict greater-than against AngleUV.PI.radians, the greater-than and less-than tests against 0d on the turning sense, and the bit operations on angleStatus.

Edge cases stay where they are. When findCenter returns null, the radial placement is skipped. In getTextPoint, a null pointUV still falls back to the midpoint of the start and end points. In the setter, a null pointUV still gives a radius of 0d. A turningSense of exactly zero sets neither branch of the clockwise test, and the code for that is unchanged. resetCachedData still runs only when previousStatus differs from the new angleStatus, so repeated layout with the same text point keeps the cache.

The same cleanup applies to sibling classes in the package. There, getters copy a field or expression into a throwaway local with an unclear numbered name and then return it. I will return the value directly in the text, tagged-field and text-note classes and the other files with the same pattern. The returned values stay the same, including the null checks on the tagged field definition and the early return of textObjects when richTextString is null.

Since behaviour should not move, tests should pin down what already holds. Setting a text point and reading it back through getTextPoint should return the same point on both sides of PI; the comment's example of distance 10, offset 2 and angle 90 degrees is a good fixture. Parallel axes should place the text at the midpoint. angleStatus bits should come out the same for points on each side of both axes. A second identical layout call should not reset cached data.